Every call to WriteObj in SaveModel creates an empty Mesh that is thrown away straight after, so repeated OBJ exports leave orphaned mesh objects behind. The export should create only the mesh it actually writes, with the OBJ output unchanged.

WriteObj declares newMesh as a fresh Mesh and then picks a mesh based on weld. The weld branch logs the vertex count of designMesh before producing its result, and the other path probably assigns newMesh as well. If so, the initial allocation is never used. In Unity a Mesh is an engine object, so simply dropping the reference probably does not free it promptly. Each export then likely leaves an empty mesh lying around until assets are unloaded.

The simplest fix is to declare newMesh without an initializer and let the branches supply it. The C# definite-assignment rule is the check here: if any path through the weld/else logic fails to assign newMesh, the compiler rejects the use when the face count is written, so I don't have to trust my reading. I also fold the separate declaration and assignment of triangles into one statement for readability; the smoothing loop behaves as before. A test should export with weld true and false and compare the OBJ text to the current output.